The chart control has two misspelled method names. The accessor for the profile descriptor is called `gerProfileDescriptor`, both on the control and on its nested profile structure. The private helper for the Celsius view is called `switchToCalsius`. Anyone searching for "get" or "Celsius" misses them, and the public accessor leaks the typo to callers, including the tests. Please give them correct spellings so the API reads properly. Behaviour must not change.

The control exposes `gerProfileDescriptor()`, which simply forwards to the nested profile structure's method of the same name. That inner method returns `profileHeader_.ProfileDescriptor`. `setDeviceDescriptor` and `setSoftDescriptor` also reach the descriptor through the misspelled inner method to assign `DeviceDesc` and `DeviceSoft`. Separately, the unit switch calls a private `switchToCalsius()` for `Temperature.Unit.Celsius`. None of this is a logic bug. It is purely the naming that is wrong.

I'm renaming outright rather than adding a correctly spelled wrapper next to the old name. A forwarding alias would keep the typo alive in the public surface and double the accessors for the same object. This is an internal application, so a clean rename is cheaper. The rename touches both levels of the descriptor accessor and the two setter call sites inside the control. `switchToCelsius` is private, so only its declaration and the one call in the unit switch need updating. The Fahrenheit path and the chart-series handling inside the method stay as they are.

Other code calls the public accessor, in particular the tests that read `DeviceDesc.SerialNo`, `DeviceSoft.RegMapRevision` and `DateTime_` through `chart_` and an opened chart. Those call sites have to move to the new name in the same change, or the build breaks. Anything else in the project referencing `gerProfileDescriptor` still needs a search. The existing assertions on the descriptor fields, left unchanged, are enough to pin down that the accessor still returns the same data. No new test is needed for a rename.